The firmware update check misbehaves in three ways. The update-available indicator never clears: once a device has been flagged as outdated, it stays flagged even after it is brought up to date. Firmware strings that contain no backslash fail to parse, so those devices end up with no firmware version at all. And the check-all routine walks the wrong device collection, so the per-device lookups probably miss. Update status should reflect each device's current state.

Today CheckAllFirmware iterates fDeviceListWithNames, and for each entry it runs FindModel and FindFirmware on the value. The comment I want to add says that the Set methods look up devices by the names they were discovered under. That means this loop probably needs the discovered entries in fDeviceList rather than the renamed collection, or the updates may land nowhere. I should still confirm how the two dictionaries differ before switching. In the update check, fUpdateAvailable is assigned true only when ComapreTo returns a negative value, and nothing ever assigns it false. A device that gets updated keeps its stale flag.

The fix for the flag is to assign it the result of the comparison directly whenever both versions are known. That covers clearing and setting in a single assignment. The panel also refreshes through the dispatcher in either case, because this code runs off the UI thread. When either version is null, I leave the flag alone, as the current code already does in that case.

In the JSON branch, the firmware string is cut at the first backslash. With no backslash present, IndexOf returns -1 and Substring throws. The catch then logs the error and the firmware stays unset. I'll guard the cut so that a string with no backslash passes through intact to the newline parsing that follows. A test should pin down three things: a device goes from flagged to unflagged when its firmware equals the latest; a JSON value with no backslash still yields a firmware version; and a value like 2.1.0\nbuild 7 still becomes 2.1.0.